The macro-sending code works, but its local names make it hard to follow. `nMacro` looks like a number but holds a key-name string. `nVar` and `nTemp` hold the positions of "," and ">" in a macro string. `work2` through `work5` and `nWork2` hold a device slot and a release value. Anyone tracing how a macro becomes USB data has to decode each variable first.

I want these locals renamed to say what they hold, with macro behaviour exactly as it is today.

The code that splits a macro string finds three separators with IndexOf: ",", "+" and ">". It then keeps whichever valid position comes first. The "+" index is already called `nPls`, but the comma index is `nVar` and the ">" index is `nTemp`. Neither name says which character it tracks, so the first-separator comparison reads like arithmetic on unrelated values. I will call the comma index `nComma`. The ">" index becomes `nAnd`, on the reading that ">" chains keys together; that reading should be checked against how macros are written. The conditions themselves stay as they are: `0 <= x && x < nPos`, with `-1 == nPos` as the "nothing found yet" case.

Further down, the single-press, the batched and the sequential paths each call `MacroGetKey` and store the result in `nMacro`. It is a string, and it is indexed with Substring to test for "LS"/"RS" and to exclude the "B" variants. Its `n` prefix suggests an integer, as it does elsewhere in the file (`nDevice`, `nDev`, `nPos`). I will rename it to `strKey`, which matches the nearby `strMacro` and `strJuge`.

In the batched path, `work2` is the byte that `PlayForm.WriteSwitchData` returns for a device. It is used as the index into `datas` and `updates`, so `slot` fits. In the later loop, `work3` is a device key taken from `lstJoy`, `work4` is again a slot, and `work5` is the value taken from `lstPow`. The code writes that value into `datas` after the press, and the list is filled with 0 for buttons, so it reads as the resting value; `rest` fits. In the sequential path's final loop, `nWork2` plays the same role and becomes `nRest`. That loop already uses `nDev` for the slot, so I leave `nDev` alone rather than change only half of it.

I am renaming and not restructuring. The three paths repeat the same joystick test and could share a helper, but that would change control flow in code that drives a device. Clearer names get most of the readability with none of the risk. The string `work`, assigned "" just above the separator search, keeps its name here.

The main risks are name collisions. C# rejects a local that shadows one in an enclosing scope. I need to confirm that no enclosing block of these loops already declares `strKey`, `slot`, `rest` or `key`. `key` sits beside the existing `key1` and `key2` in the joystick branches. It should be fine because the foreach over `lstJoy` is a sibling of those branches, but the compiler will confirm it. `slot` is declared in two separate blocks, which is allowed as long as neither block encloses the other. Several other files get the same kind of tidy-up at the same time, such as a window-message handler, a scaling helper and a settings loader, so each has to be built and checked the same way.

Since nothing observable should change, the useful check is equivalence. The project must compile. A macro with a single key, one with "+" and one with ">" should produce the same sequence of `writeData` and `writeData2` calls as before. The same `datas`/`updates` slots must be set, to 100 on press and to the `lstPow` values on release. Stick keys beginning "LS"/"RS" must still be routed to the joystick branch, except the "B" variants.